On Android, a deep link that arrives before the tab bar exists is held as pending and can stay unhandled, so the user lands on the home tab instead of the linked screen. The pending link should be acted on as soon as the tab bar is ready.

DroidDeepLinkingNavigationService keeps a pending _deepLinkToHandle and a _tabView reference, and it casts the presenter to MvxTabsViewPresenter. Nothing in the constructor shows how the service learns that the tab bar has come up, and the link only works once a TabBarView is available. If the link shows up during sign-in or cold start, probably nothing wakes the service later to replay it. I don't want polling or a direct call from the view into the service. Instead, I'll take IMvxMessenger in the constructor, subscribe to a TabBarReadyMessage, and handle the pending link in TabBarReadyMessageHandler.

MvxMessenger holds subscriptions weakly, so the MvxSubscriptionToken has to live in a field or the subscription disappears. The tab bar view still needs to publish the message, and the IoC registration should keep resolving the new constructor argument. The handler should do nothing when no link is pending. It should also clear the link after use so a second ready message doesn't navigate again. A test should cover this: start the app with a deep link, sign in, and check that the tabs end up on the linked screen.